The update checker fetches its files over plain http. Any update file whose path has subfolders fails, because the whole relative path, slashes included, gets encoded into one segment. The web client is also never released. Updates should download over https, keep their folder structure, and clean up after themselves.

Right now UpdateUriBase points at an http address, so every update request goes over plain http. For each file, the URL is built by passing the relative name through System.Web.HttpUtility.UrlEncode. That encodes the '/' separators, so a file in a subdirectory becomes a single escaped segment and the server can't resolve it. UrlEncode also turns spaces into '+', which is form encoding rather than path encoding. I'll split the name on '/', escape each piece with Uri.EscapeDataString, and rejoin the pieces with '/'. Separators are kept, and spaces and other reserved characters get proper percent-encoding. I'll also switch the base to https.

The client is created outside the try and never disposed on any path. A finally block that calls client.Dispose() covers the success return, the caught exception and the fall-through to return false. The new code relies on Select, so the file needs System.Linq imported, which I still have to check. A test should request a nested file name containing a space and check that the URL keeps its slashes and uses %20.